A spreading ring effect throws null-reference errors mid-flight when one of its spawned effect objects is destroyed early, for example by cleanup or a scene change. The remaining effects should keep flying and checking hits without breaking the whole effect.

The flight update loops over `_fxList` by index up to `_num`. For each entry it reads `rTrans.position`, moves the entry along its `_dirList` direction, fits it to the terrain and writes the position back. The hit check later runs a foreach over the same list and reads each entry's transform position to build `checkPos`. Neither loop checks whether the entry is still alive. If an effect object is destroyed before `flyTime` runs out, the first access to its transform throws. That stops the whole update, so the other effects stall as well.

The smallest fix is to skip dead entries in both loops with Unity's implicit bool check, which also catches destroyed-but-not-null objects. I'm not pruning the list, because `_fxList[i]` is paired with `_dirList[i]` by index and removing an entry would shift that pairing. I also need to check whether any later cleanup loop over `_fxList` needs the same guard. A test should destroy one effect mid-flight and confirm the others still move and still register hits.